When a sheet pile wall's steel material has no density, the FLAC script we generate gives the wall a Young's modulus of zero, so its liner stiffness comes out as zero. A missing density should only mean the wall has no self-weight. It should not make the wall lose its stiffness. Steel slabs appear to have the same problem, and both should keep the steel's elastic modulus.

In the wall property assignment, the SHEETPILES branch sets both `wallDensity` and `wallYoung` inside the check for `SteelMaterial.Density`. When there is no density, both stay 0, and the stiffness derived from them is zero. The comment above the block even describes this, although it wrongly calls these cap sections. The slab code further down has the same pattern: `slabYoung` is assigned only under the density check. The modulus has nothing to do with whether a density was entered, so tying them together is the bug. The fix is to assign Young's modulus from `SteelMaterial.Elastic` unconditionally in both places. The density, and the slab's steel `delta`, stay inside the guard. I also need to rewrite the comment so it matches the new behaviour. One thing this now depends on is `Elastic` being non-null for every steel section. I still need to check whether that is validated upstream.

For the test, I'll build a sheet pile wall with `Elastic` at 2.1e8, no density, and a real profile. I'll run `AssignWallPropertiesForFlac` on an uninitialized `FiltrationService` and assert that the script contains "struct liner property young 210000000 " and a nonzero normal coupling stiffness of 420000000.